In the placeholder-resolution method of this HTML template class, the local that holds the first row of the contract table is called `dataRow`. That name says nothing about what the row is, so a reader of the "B", "C", "D" and "Print_Language" cases has to trace back to `mDataSet.Tables[mTableName]` to see that the links come from the matching contract. I want the variable renamed so it reads as the contract row. This is a readability change only. Every placeholder has to return exactly what it returns today, including the empty string when no contract matches.

Right now the method reads the Language system variable on every call. It declares `DataRow dataRow = null` and assigns the first row of `mDataSet.Tables[mTableName]` only when that table has at least one row. The row-based cases "B", "C", "D" and "Print_Language" each check `dataRow != null` and return "" when there is no row. "D" and "Print_Language" also convert a column of the row to a date, build the first and last day of that month with `DayStartOfMonth` and `DayEndOfMonth`, and add another column of the row to the link. The comment above the declaration already calls the missing row "no matching contract", but the variable name does not say that.

The fix is a plain rename to `contractRow`. I could pull the row lookup into a helper or a property, but that would change the method's structure, and all I need is for the name to match what the comment says. The rename touches the declaration, the assignment inside the row-count check, the four null checks, and every indexer use inside "D" and "Print_Language". I need to catch every occurrence. If I miss one, the build breaks on an undeclared `dataRow`, unless some other symbol with that name is in scope, which I should check before relying on the compiler to flag it.

The behaviour must stay exactly the same. The row-count guard, the null checks that fall through to `return ""`, the month-bounds computation and the string building do not change. The cases that do not use the row, such as "CompanyFax", do not touch the variable. The `ToString()` call on the Language system variable still fails if that setting is null. I am not changing that here, and it stays outside the scope of this rename.

A test should confirm that nothing observable moved. With an empty contract table, "B", "C", "D" and "Print_Language" each return an empty string. With one row present, "D" and "Print_Language" produce the same output as before for a date in the middle of a month. Because the variable is local, nothing outside this method should need to change.